Every test class repeats the same setup and cleanup: start the plug-in, keep a list of undo steps, save and restore the game's singletons and the live character list, change a config entry for one test only, and make a player. The copies have drifted apart. Each saves a different set of instances, and the players and objects the tests create are never destroyed. Wisplight's tests also capture the radius cache's "unread" value at whatever moment their class first loads. All test classes should share one cleanup that restores the same state every time, so that test order cannot leak state between tests.

Today WisplightTests implements IDisposable on its own. Its constructor touches Started.Plugin and saves ObjectDB, ZNetScene, InventoryGui, API.gemcuttersTable and Wisplight.JewelcraftingAvailable in a tuple. It then points ZNetScene and the gemcutter at the shared World and wakes W.Db. Dispose runs the undo list last-first, puts the tuple back and restores Character.s_characters. ArmorTests and ElriviaTests do the same with their own mix: Armor saves the local player, DamageText, ObjectDB and InventoryGui, and Elrivia saves the player, ObjectDB, ZNetScene and InventoryGui. Each class also carries its own Set helper, its own player factory, and in Elrivia a Prefab helper.

The trouble is the drift. A class that forgets one singleton leaves it changed for the next class. Wisplight never restores Player.m_localPlayer, for example. None of the classes destroy the GameObjects they make, so players and panels pile up in the scene for the whole run. I want one abstract Scene base that every test class derives from. It starts the plug-in, saves the union of what the classes touch (local player, ObjectDB, ZNetScene, InventoryGui, DamageText, ZoneSystem) and the character list. On Dispose it runs the undo steps last-first, destroys every object listed in made, and then restores the saved state. Set, Make<T>, Local and Prefab move there, and Make registers its object in made so cleanup covers it.

For WisplightTests this means deriving from Scene, dropping its fields and Dispose, and replacing NewPlayer with Make<Player>(). The base only saves game singletons. The two Jewelcrafting-specific values, gemcuttersTable and JewelcraftingAvailable, stay with this class. I capture them in the constructor and register an undo step that puts them back, instead of overriding Dispose. Ordering works: the base constructor runs first, so it records ZNetScene before this constructor swaps in W.Scene, and the undo steps run before the base restores its tuple. The local Set goes away too, since the base version is the same.

The radius cache needs separate care. `unread` is currently read from the defaultRange field when the static initializer runs. That happens whenever the class is first touched. If some other test has already read the orb by then, the "unread" value captured is really a read one, and tests that reset the cache would reset it to a stale radius. The comment says the cache is as the plug-in starts it, before any orb is read. I will state that as the constant 0f so the value cannot depend on test order. I should still check that the field is a float, so boxing 0f matches what SetValue expects.

I considered giving each class its own Dispose that calls a shared static helper. That still leaves every class choosing what to save, which is the drift I want to remove. A base class with a virtual Dispose lets a class that truly needs extra teardown add it, while the common part stays in one place. ArmorTests and ElriviaTests move over in the same way: Armor's NewPlayer(local: false) becomes Make<Player>() and NewPlayer() becomes Local(), and Elrivia drops its helpers. Any other test classes with the same pattern should probably follow, and they still need a look.

The tests themselves are the check. Each Wisplight test should pass alone and in any order with the Armor and Elrivia classes. After a Wisplight test, gemcuttersTable, JewelcraftingAvailable and the local player should be back to what they were. RadiusPerLevel should still see the plain radius when it resets the cache to 0.